A summary screen that shows the whole year (学期コンボ種類 全学期 or 観点表付き), opened from a first-term screen such as F_TokutenMini1, offers only the individual terms in its term combo. Users need 学年 there too, so they can view the year without first going back.

In SetGakiItems, 学年も is true only when clsGlobal.G_Gaki is 9, and then only if the caller asked for it, the term combo is hidden, or the screen is 全学期 or 観点表付き. So the year-viewing kinds are gated on already being in 学年. Opening a 全学期 screen while G_Gaki is 1 therefore filters out Gaki 9, and 学年 cannot be picked. I want those two kinds to always include 学年. The requested flag and the hidden-combo case should still apply only when G_Gaki is 9.

I could make callers pass 学年も = True, but _学期コンボ種類 is already on the form, so the rule belongs inside SetGakiItems. I will move the two kind checks outside the G_Gaki = 9 conjunction. VB's AndAlso binds tighter than OrElse, so that expression works without extra parentheses. The following line only remaps 9 when 学年も is false, so a screen opened in term 1 stays on term 1 but now lists 学年. Other kinds keep the old behaviour. I will also update the doc comment.

The test sets G_Gaki to 1, then opens a LogForm with 全学期 and no subject or class info. It should assert that the cmbGaki item texts contain 学年.